The Compare extension on EqualityComparison<T> currently subtracts hash codes. That subtraction can overflow and give the wrong sign, so unequal values can sort inconsistently. The result should follow the true ordering of the two hash codes. The rest of the contract stays the same: 0 for equal, null sorts last, and never 0 for unequal values.

Right now, Compare returns 0 when the comparison reports the values as equal. A null x gives 1 and a null y gives -1. Otherwise it returns x.GetHashCode() - y.GetHashCode(), or 1 when that difference is zero. The existing comment admits the subtraction can overflow and says only the sign matters. That is exactly the flaw. For large hashes of opposite sign, such as int.MaxValue and a negative value, the subtraction wraps and the sign flips, so the ordering stops being consistent.

Using CompareTo on the two Int32 hash codes keeps the sign-only contract and cannot overflow. Casting to long before subtracting would also work, but it needs a narrowing step back to Int32, and CompareTo is clearer. The fallback to 1 for equal hashes stays, so unequal values still never return 0. I'll also reword the doc comment from "difference" to "comparison". A test should pin down hashes like int.MaxValue against int.MinValue, where the old code gives the wrong sign.